Our enlistment always votes prepared and only tries to commit the ADO.NET transaction during Commit. If that commit fails, the rest of the distributed transaction has already committed. A database commit failure should make the whole transaction roll back, not surface too late to act on.

Right now Prepare just calls preparingEnlistment.Prepared(). The real ADO.NET Transaction.Commit happens in Commit, after every participant has voted yes. A failure there can't change the outcome. When that commit throws, Commit closes the connection, but it leaves the map entry in place and skips Done. I want the database commit to happen in Prepare, where a failure can still veto. If Transaction is set, I commit it and then null it out so that Commit sees nothing pending. On an exception I close the Connection, call CleanupEnlistment with transactionLocalIdentifier, and call ForceRollback(ex) so the coordinator aborts everything.

Commit's doc comment now says "if one is still pending", because the commit normally happens earlier. I still need to check that Commit and Rollback handle a null Transaction, and that no call after a forced rollback touches the cleaned-up entry. Tests should cover three cases. A failing commit in Prepare triggers ForceRollback and cleanup. A successful one leads to Prepared with no second commit. A null Transaction just votes prepared.